Several methods in this platform integration class reuse generic local names such as obj and flag for very different things. In one place obj is a parsed error response. In others it is a Cainiao print template being built from a JSON item. Elsewhere flag holds the seller remark flag. Because the same short names recur across long methods, the code is hard to read and review. It also invites a name clash if someone later adds a nearby variable. Rename these locals to describe what they hold, with no change in behaviour.

The class parses several kinds of JSON responses. Where a response text contains "\"error_msg\":", a block creates a ResponseError and a JsonObject named obj. It imports the text through a JsonTextReader and copies error_code and error_msg into the error object. It returns null if the message comes back null. In the trade mapping code, the integer read from sellerRemarkFlag is stored in a local named flag. When it is above zero, SellerFlag is set to that value minus one. The comment there says ModifySellerMarkInfo adds the one back when writing. In three template-listing loops, each item builds a DlgPrintWLB.CainiaoTemplate into a local also called obj. The loops fill TemplateId, TemplateName, TemplateUrl, CustomAreaUrl, Type and WareExplain, then add it to list.

Nothing is functionally wrong. The problem is naming. obj means a raw JsonObject in one spot and a typed template in another. flag says nothing about which flag it is. These are long methods with nested loops, so a reader has to keep checking what obj refers to. A later edit that brings in another generic obj or flag in an enclosing scope would fail to compile, or prompt a clumsy workaround.

I'll rename each local to match its content. The parsed error body becomes json, the name the surrounding code already uses for parsed JsonObject values such as json["sellerRemark"]. The seller remark value becomes remarkFlag. Each CainiaoTemplate becomes template. I'm choosing renames over restructuring, for example moving the template construction into a shared helper, even though the three loops look nearly identical. They differ in Type (0 in the first, 1 in the other two) and in their filtering conditions. Merging them is a separate change with its own risk, and I only want readability here.

The one thing to check is that the new names don't collide with anything already in scope. In the error-parsing block I need to confirm no other variable named json is visible there, since json is common in this class. For each template loop I'll check there is no enclosing template or parameter of that name. C# would reject a shadowing local in a nested scope, so the compiler will catch a clash, but I'd rather choose correctly up front. remarkFlag is specific enough that a clash is unlikely.

Every use of the old names must be updated within its block. That covers the Import call, the Contains checks, the indexer reads, each property assignment and each list.Add. One missed reference would bind to some outer obj or fail to compile, so I'll rebuild afterwards. The comments stay as they are, including the Chinese notes on flag colours and template types. The arithmetic remarkFlag - 1 and the > 0 guard stay unchanged.

A test would confirm the behaviour is identical. An error response with error_code and error_msg should still yield a ResponseError with those values. A null message should still return null. A trade with sellerRemarkFlag 3 should produce SellerFlag 2, and a flag of 0 should leave SellerFlag at its default. Each template query should return entries with the same fields and Type values as before.